Client UI tests that drive mono's file dialogs sometimes leave the dialog open and hang or fail for reasons that are hard to trace. On a machine with no desktop folder, mono's dialog refuses to open or save. The dialogs should accept the filename in any environment, and a refusal should fail the test at once with a clear message.

Today the tests reach into mono's FileDialog by reflection, type a path into fileNameComboBox, and call PerformClick on openSaveButton or on the dialog's AcceptButton. They assume the click closes the dialog. Mono's dialogs show the user's desktop folder, or the last folder used if it still exists, and they won't open or save while the folder they show is missing. A CI user often has no desktop folder, so the click silently does nothing and the modal stays up. My fix is to create Environment.SpecialFolder.DesktopDirectory in the ClientSession constructor, before the server host starts, so every session looks like a real user's machine. Directory.CreateDirectory does nothing if the folder already exists. I prefer this to pointing each dialog at another folder by reflection, which would mean more private-field poking.

To make any future refusal visible, I'm adding a static helper that clicks the button and then asserts the dialog's DialogResult is no longer None, naming the dialog's Text and the button's Text in the message. Both the agro and reports tests should call this helper instead of PerformClick. A test should pin down that a save dialog closes with a result and writes the file.